The writer that emits the customization file has two spots that are harder to read than they need to be. In the toolbar section, the list of top-level toolbars sits in a variable called `tools`, which suggests tool items rather than toolbars. In the command section, each command is bound to `cmditem` and then copied into a second one-letter alias `c`, so two names refer to the same object. I want both spots to use one clear name each, so the code reads plainly. The file that gets written must stay exactly the same.

In the toolbar writer, `file.Toolbars` is filtered to the entries where `IsTopLevel` is true. The result is kept as an `IList<Toolbar>`, or turned into a list when it isn't one already, and stored in `tools`. That name is then used twice more: in the `Any()` check that logs "Missing tollbars" and returns early, and in the `foreach` that writes each toolbar block under `[\Toolbars]`. Someone reading later code has to remember that `tools` means top-level toolbars and not tool items or commands. I'm renaming it to `topLevelToolbars`, which matches the filter that builds it and separates it from the deferred `toolbars` query just above.

In the command writer, the loop variable is already `cmditem`. It is used for the log line and the `[\ConfigMan\Commands\{0}]` header, and then `var c = cmditem;` adds a second name for the same object. Everything after that, including the weight choice, `CmdType`, the optional string fields, the BitmapId logic, `Keyword` and `IsUserCommand`, goes through `c`. Having two names for one reference makes a reader check whether `c` is ever reassigned or copied. It isn't; it's a plain reference copy. I'm removing the alias and using `cmditem` everywhere.

I could have gone the other way, renaming the loop variable to something shorter and dropping `cmditem`. But `cmditem` is already what the header and log lines use, and keeping it means fewer renames. A short name like `c` is also what made the block harder to scan next to the `string.Format` calls.

The main risk is changing behaviour by accident while touching about twenty lines. Every condition has to stay exactly as it is. `Weight` is written as `i` when it equals `StartWeight` and as `z{start},{weight}` otherwise. Each `WriteLineEx` except the `IsUserCommand` one keeps its `!string.IsNullOrEmpty` guard on the same property it formats. BitmapId takes the string form only when it is non-empty and differs from `Intername` ignoring case (`OrdinalIgnoreCase`). Otherwise it takes the int form unless `BitmapIdInt` is -1. `IsUserCommand=f1` stays controlled by the boolean. The trailing blank line that closes each block also stays. The "Missing tollbars" log text and its typo stay untouched as well, because this is a rename only.

Both names are local to their methods, so nothing outside them should need to change. It's still worth searching the methods for any other use of `tools` or `c` before compiling. The code is C#, and a missed reference is a compile error, not a silent bug.

A test should write a file containing top-level and nested toolbars plus commands that cover each branch and compare the output byte for byte with what the current code produces. For the weight, use one command where Weight equals StartWeight and one where it differs. For BitmapId, use one equal to Intername with different casing, one that differs, one empty with BitmapIdInt -1, and one empty with another int. Include a user command and one with empty optional strings. The test should also check the early return when there are no top-level toolbars.